On Currency, Round(mode) has no effect. A call like amount.Round(RoundingMode.MidpointAwayFromZero) is taken as Round(decimalPlaces), so the mode's integer code is read as a digit count and the value is always rounded half-to-even. Currency should honour Round(mode) the way Double does, and Decimal has the same problem.

Right now Currency registers "Round" by arity only, once for 0, 1 and 2 arguments. The existing comment says it outright: Round(decimalPlaces) and Round(mode) both arrive as one Integer-valued argument at run time, and the one-argument slot rounds to decimal places. So a RoundingMode passed alone goes through Places(args[1]) with MidpointRounding.ToEven. The mode is dropped, and its code (0 or 1) silently becomes a place count. The comment says nothing about how Double keys Round(mode). I'll do the same here: add a "Round/RoundingMode" entry with arity 1 that rounds to 0 places using NumericRounding.ToMidpointRounding(args[1]). Plain "Round"/1 stays as decimal places. I'm not trying to guess the meaning from the integer value, because the argument's static type is the only thing that tells the two calls apart. I also need to check that the compiler actually emits the "/RoundingMode" key for Currency and Decimal receivers the way it does for Double.

Decimal has the identical arity-only registration, so it gets the same entry. Both comments need updating. Tests should cover four things. Round(MidpointAwayFromZero) on a .5 value in Currency and in Decimal should round away from zero. Round(2) should still round to two places with ToEven. Round(2, mode) should stay unchanged. An invalid mode should still raise the error from ToMidpointRounding.